When I run a build the installer did not put in place, for example straight from the source tree, the settings screen still offers update checks. The check then gives a plain "no update" answer, which reads as "you're up to date" even though such a build can never update itself. Instead, the screen should say plainly that updates need an installed copy and should not offer to apply one. The settings screen should also show the configuration exactly as it was read and cleaned up on reload, not a second raw copy.

Today `OnLoaded` awaits `_store.LoadAsync()` and overwrites `_config` before mirroring every toggle and radio set from it. `ReloadAsync` already reads and sanitizes that config, so this second load can show values the sanitizing step would have corrected. I'll drop the load from `OnLoaded` and let it render whatever `_config` holds. The field declarations for `_config` and `_updater` probably belong with the other partial's state, so I'll remove them from this part along with the now-unused usings. Those fields still need a look to confirm they exist there. The language radios compare against `AppLanguage.FrancaisFr` and `EnglishUs`. Those members become `Fr` and `En`, matching the onboarding view, so the mirroring has to follow.

For updates, the check handler builds a fresh `UpdateService` from `UpdateFeedUrl` and `BetaChannel`, then awaits `CheckAsync`. The service deliberately reads nothing when Velopack did not install the build. It returns "no update" and leaves the explanation to the caller through `IsInstalled`.

I could make the service return a distinct status instead, but keeping `UpdateStatus` as a simple available/version pair and asking `IsInstalled` is what the service already offers. So in the check handler, right after constructing the updater, I test `IsInstalled`. If the build is not installed, I show `Msg_UpdateNeedsInstall`, hide `UpdateApplyButton` and return before any network or folder access.

The apply handler keeps its silent return when no check has created `_updater`. I'll add the same `IsInstalled` guard there too. The button should already be hidden, but a stale visible button must not start an apply. In that case it shows the message and returns before the button is disabled, so it is never left greyed out. The new localization key needs entries in every language resource, and that probably lives in other files.

A test should pin down that `UpdateService`, constructed in a test host without `VelopackApp.Run`, reports `IsInstalled` false and that `CheckAsync` returns not available. For the view, the language radios should map `System`, `Fr` and `En` correctly, and a non-installed updater should leave the apply button hidden with the needs-install text.